The private field that holds the "Click" object, used for button click sounds, is spelled `ausioSource` in Menu and in the other menu and gameplay scripts. The misspelling makes the code harder to read and search. It should read `audioSource` everywhere, and behaviour should not change.

Menu keeps a private GameObject field named `ausioSource`. Start fills it from `GameObject.Find("Click")`, and Play_Sound calls `PlayOneShot(click)` on its AudioSource when the "sound" pref is 1. The name is just a typo for audioSource. Because the field is private and only referenced inside the class, renaming it to `audioSource` touches just the declaration, the assignment and the use in Play_Sound. The field is not public, so it should not be serialized by the Inspector, and renaming it should not cost any scene data. It is still worth a check that no other code refers to it.

The same misspelled field appears in MissionSelection, GameManger, LevelSelection and GunSeletion, so I rename it in each one for consistency. Those classes reassign it every Update, while Menu assigns it once in Start. I leave that pattern as it is, because this is a naming fix only. There is no behaviour to test beyond confirming that the project compiles and a button click still plays the sound.